The bottom navigation handler in the main activity keeps its fragment transaction in a local named `fragmentAtive`. The name is misspelled, and it also reads as if it held the active fragment, even though a separate local, `activeFragment`, holds exactly that. Anyone reading the tab-switching logic has to work out which variable is which. The local should get a name that says what it is: the transaction that hides the current fragment, adds or shows the selected one, and commits. Behaviour must not change in any way. This is part of a wider cleanup of unclear local names across the app.

Today the `NavigationItemSelected` handler on the bottom navigation view starts a transaction from `SupportFragmentManager.BeginTransaction()` and stores it in `fragmentAtive`. On that transaction it hides `PrimaryNavigationFragment` if there is one. For each of home, search, downloads, and the settings fallback, it either adds a new fragment under a fixed tag into `fragmentControler` or shows the existing one. It then sets the primary navigation fragment, allows reordering, and commits. The trouble is only in the name. "Ative" looks like a typo of "active", and it sits right next to `activeFragment`, so the two are easy to confuse even though one is a transaction and the other is a fragment.

I'm renaming it to `fragmentTransaction`, which names what the object is. I thought about `transaction` alone, but spelling out "fragment" matches the `SupportFragmentManager.BeginTransaction` call it comes from, and it stays clear next to `newFragment` and `activeFragment`. I'm leaving the layout id `fragmentControler` alone even though it is misspelled too. It is a resource identifier, so renaming it means touching the layout XML and the generated `Resource` class, and that does not belong in a local-variable rename.

The variable is local to the lambda, so every use sits inside this handler: the `Hide`, each branch's `Add` or `Show`, and the final `SetPrimaryNavigationFragment`, `SetReorderingAllowed(true)` and `Commit`. Each of those has to switch to the new name in the same pass, or the handler won't compile. No other code can refer to it. The same cleanup pass covers similar locals in other classes, such as `directoy`, `renewIntvent`, `videoFile2` and `queueOrder`. Those renames are independent of this one and follow the same rule: no change to behaviour, only clearer names.

There is no new behaviour to test. A successful build shows that every reference was updated. A quick manual run through the tabs, switching away and back to each one, confirms that each fragment is still created once and then shown or hidden, and that the back stack and primary navigation fragment behave as before.